Dialog callbacks can fire more than once. Closing a dialog runs its stored callback without clearing it, so a later close can invoke a stale callback again. This double-counts answers and re-triggers actions. Each dialog's callback should run exactly once, and the menu test should check this.

Right now UICanvasDialogScreen invokes `callback()` when the dialog closes but leaves the field set. UIDialogBox.HideDialog calls `callback()` unconditionally, so a null callback throws and a stale one fires again on the next hide. ShowDialogWithTimeout also starts a fresh Timeout coroutine without stopping an earlier one. If one is still pending, it can probably hide the box and re-run the callback. My fix is to copy the callback to a local, null the field, then invoke the local, with a null guard in HideDialog. Clearing before invoking matters because the callback may itself open another dialog and assign a new callback. Nulling after the call would wipe that new callback. I also call StopAllCoroutines before starting a new timeout.

In the menu test, I show a "Saved" dialog with a counter callback via UIEventManager.ShowDialog and click btnDialogOk. I then go through the NGUI wait/error flow, which uses timed dialogs and closes them again. After the second "ngui" the counter should be exactly 1, which pins down single invocation across later dialog closes.